Clearing a stored number does not work today. Saving a null double for a VALUE leaves the old number in place, so a value that should read as missing still reads its previous number. Because readers pass the result through Convert.ToDouble, a number that was never stored also comes back as 0 rather than as missing.

We also need to keep a piece of text, such as a map's name, against objects that are not VALUEs, and read it back through GetVariable when asking for type 13. The number behaviour must stay as it is: overwrite if present, add if not.

Right now SaveVariable for a double only acts when the VALUE argument is non-null. It overwrites the entry in DOUBLE_VALUE or adds a new one. A null argument falls through and does nothing, so an older number survives. GetVariable boxes the stored double or returns null. The readers in the VALUE type feed that result to Convert.ToDouble, which turns a null into 0, so missing numbers look like zero. To fix that, the null branch should remove the key from DOUBLE_VALUE. The readers (the bool, DateTime, TimeSpan and double? conversions and the arithmetic operators) then need to cast to double? instead, so a missing entry arrives as null.

For text, TEXT_VALUE is keyed by VALUE today, which rules out other owners like a map. I'll widen its key, and GetVariable's receiver, to System.IDisposable rather than adding a second dictionary or a separate text getter. That keeps one lookup entry point that any disposable owner can use. VALUE presumably already implements IDisposable, since the existing calls with a VALUE need to keep compiling; I still need to check that. Any other code touching TEXT_VALUE with VALUE keys also needs a look.

A new SaveVariable overload on IDisposable takes a string and writes it under the object. GetVariable checks type 13 first and returns the text when one is stored. Otherwise it returns the double, but only if the receiver really is a VALUE. A non-VALUE owner with no text, or asked for another type, gets null. One thing to watch is a caller that asks for type 13 on a VALUE and casts the result to double?. A string would not cast, so the readers in the VALUE type probably should not ask for type 13.

A test should do four things. Save 2.5 and then 3.0 and read 3.0 back. Save null after that and get null from GetVariable and from the double? conversion, not 0. Save a name on a disposable non-VALUE object and read it back with type 13. Read the same object with another type and get null.